The dialog tests in this class carry their own private helpers for finding a named child control and for calling a control's private event handler. They also dig out a private OpenFileDialog field with inline reflection. The shared UI test helper, Ui, is already used here for modal handling and message boxes, so this is a second copy of the same plumbing that can drift from the shared one. I want these tests to rely on the shared helper for all of this, with every test acting on the dialogs exactly as it does today.

Right now the class has two private statics. Find<T> calls parent.Controls.Find(name, true), so it searches nested containers, then calls Single() and casts to T. Raise looks up a non-public instance method by name on the control's runtime type and invokes it with a null sender and the given EventArgs. On top of these, the MovieInfo test reads openFileDialogAddAPart through GetType().GetField with NonPublic | Instance and casts the result by hand. Every dialog test goes through Find: MovieInfo, TaskDialogFetchInfo, TaskDialogFetchGenres, TaskDialogRenameFile, and the Accept and Cancel cases.

The problem is duplication. The class already calls Ui.WhileModal and Ui.Answer, so there is a common place for UI-driving code. Keeping separate private copies here means any fix to lookup or invocation, such as better failure messages or different search rules, has to be made twice. The two copies could also quietly behave differently. The inline GetField call is the same kind of reflection plumbing, just not wrapped.

I plan to delete the private Find and Raise and call Ui.Find, Ui.Raise and Ui.Field at every site. Because no other code file changes along with this, Ui has to offer those three members already. Before I rely on that, I still need to check their exact signatures and semantics. Ui.Find should take (Control parent, string name) with T constrained to Control, search recursively, and demand exactly one match. Ui.Raise should take (object, string, EventArgs) and pass a null sender. Ui.Field<T> should read a non-public instance field and cast it. If any of these differ, for example a non-recursive search or First instead of Single, tests could still pass while checking something weaker. So I will compare them with the local versions rather than assume they match. I considered promoting the local helpers into some new shared spot, but that would just create a third copy next to Ui.

On edge cases: linkLabelAdd_LinkClicked is invoked with a null EventArgs inside the WhileModal callback, so Ui.Raise must not insist on a non-null argument. It must also look on the runtime type the way the local version does, since MovieInfo declares the handler itself. The infoPoster lookup asks for InfoPoster but assigns to a Control variable, which is fine as long as Ui.Find returns T. The OnDragDrop call still uses typeof(Control).GetMethod with BindingFlags, so the System.Reflection using has to stay even though Raise goes away. Any using directive that only the removed helpers needed may become unused, so I'll check those.

Nothing else should need to change. The Show helper and its comment about disposing the dialog so it releases its owned message boxes stay as they are. The Reload helper stays too, and so does each test's flow and its assertions on DialogResult, button Enabled state and message text.

No new test is needed, since this is a pure refactor. The existing tests are the check. MovieInfo should still save the upper-cased title, year, director, genre, rating, tags, poster and part. FetchInfo and FetchGenres should still return OK. The rename tests should still show "You need to put a name to the file" for a blank name and keep the dialog open. If Ui.Find's lookup rules differ, these tests should show it when a control is missing or matched twice, so I'll run the full class to confirm it passes unchanged.